The update checker never releases its disposable resources. When it fetches the version-info page, the HTTP response is never closed. When it shows the update dialog, the form is never disposed. A leaked response can keep a connection from the pool tied up, so later web requests in the same process may stall. Undisposed dialogs hold window handles until finalization. The fetched response and the update dialog should be released reliably, including when parsing throws, and there should be no change in behaviour.

The version check creates an HttpWebRequest with a 10 second timeout and calls GetResponse. On a 200 response it wraps the stream in a StreamReader, reads two lines, parses the version and the en-AU formatted release date, and sets gotten. The response is never closed or disposed on any path. If DateTime.Parse or the System.Version constructor throws, control jumps to the catch and the response is simply abandoned. DoUpdate builds an ELRIVIKUpdateDlg, calls ShowDialog, and drops the reference. A form shown modally is not disposed when it closes, so its handle lingers until the GC gets to it.

I want a using block around the response, not an explicit Close at the end of the OK branch. Close would still be skipped when parsing throws, and the using covers the non-OK status path too. The existing catch stays outside the using, so exceptions reach it the same way and the response is disposed before they do. Disposing the response closes its stream, so the StreamReader needs no separate handling here. For the dialog, a using block around construction and ShowDialog is the obvious fit. Nothing reads the dialog after it closes, so disposing it right away loses nothing. The same pattern is being applied to other dialogs, brushes and responses elsewhere in the project.

A test should check that a malformed release date still leaves gotten false and goes through the catch. It should also check that a valid page still sets m_version and m_releaseTime as before.